Engraving sprites leak memory. Every time an engraving renders, including when a pooled instance is reused, a new texture and sprite are rasterized, and the previous ones are never freed. Long play sessions pile up orphaned textures. Each instance should free the sprite it previously created before it replaces it.

Right now the setup method assigns the result of `Rasterize(path)` straight to `_spriteRenderer.sprite`. The existing comment says a fresh texture and sprite are made on every call, even for pooled reuse. Nothing holds on to the old sprite, so its `Sprite` and backing `Texture2D` stay alive as unreferenced native objects. They are probably only reclaimed by an explicit unload. I'll keep a `_rasterizedSprite` field and, before rasterizing again, `Destroy` both its texture and the sprite itself. Then I'll store the new one and assign it.

I track my own field rather than reading `_spriteRenderer.sprite`. Something else, such as a prefab default, might have put a sprite there, and destroying that would be wrong. The first call has nothing to free, so the null check covers it. Destruction on `OnDestroy` still needs a look, because the last sprite would still leak when the object dies. A test should pin down that repeated calls leave the earlier texture destroyed.